Calls that open the product and supplier/customer pickers through evExcutePluginEx pass a bare `1` as the mode argument. Nobody can tell from the call site what that means. Callers should state the select mode by name so the intent is readable and consistent across plugins.

In this file, DataGridViewEditButton_Click opens the InvPlugin SPT01 product picker with a literal 1 as the mode argument, plus "ONLYONE". It then takes the first ID from ResultString1. The same literal appears in PurPlugins, InvPlugins and other DalveRa call sites for SPT01 and SPL01. The number carries meaning, "open in select mode", but the reader has to know the plugin's internals to see it. I want to replace it with the named member PluginTypePara.sSelectMode, cast to int, because evExcutePluginEx takes an int.

This only works if sSelectMode's underlying value is 1. I still need to confirm that in the enum's definition, otherwise every picker would silently open in a different mode. The other arguments, including "ONLYONE", and the handling of the result stay as they are. A check that the enum value equals 1 pins the behaviour down. Every remaining call site across the plugins should get the same treatment.